When the guild defense screen refreshes with a unit list that is missing or doesn't have exactly six entries, the kept slots lose their 3D models and show up empty. The slots that are kept should keep showing their unit models after the refresh.

Right now the refresh calls AddUnitModel to recreate the model container. The old models were parented to the previous container, so they are gone after that call. The slots are rebuilt from dGuildDefense.unitList only when it has exactly six entries. With any other count, or a null list, mModelUnitDataDic is left as it was, but nothing draws those units again. mModelDic also still holds entries for the models that no longer exist. The comment that "slots and models are left untouched" is therefore wrong about the models.

My fix is to clear mModelDic right after AddUnitModel. Then, when the list is null or its count isn't 6, I call AddDunit for every entry kept in mModelUnitDataDic. Clearing first matters because mModelDic.Add throws on a duplicate slot. In the six-entry case the existing branch clears mModelUnitDataDic and rebuilds the slots itself, so I skip the redraw there to avoid drawing twice. I also update the comment. A test should refresh with a null list and with a five-entry list, and check that every kept slot has a live model under the new container and that no duplicate-key exception is thrown.